Across the GGraph wrapper code, the charting engine is reached through a namespace alias, GGraphCore, that points at ZedGraph. The alias hides which library is underneath, so readers must look up the using line to learn that GGraphCore.Fill or GGraphCore.LineItem are really ZedGraph types. The editor's chart-control field, m_GraphEditor, has a similar problem: its name suggests an editor rather than the ZedGraph control it holds. I want the engine named plainly wherever it is used and the field name to say what it holds, with no change in behaviour.

Right now every file in this wrapper layer starts with a using line that aliases ZedGraph as GGraphCore. The editor then declares m_GraphEditor as a GGraphCore.ZedGraphControl, docks it, adds it to Controls, and passes it with a Graphics from CreateGraphics into the GGraphCanvas constructor. After that it clears MasterPane.PaneList and hooks contextMenuStrip1_Opening onto the control's ContextMenuStrip.Opening event. The canvas and item classes hold Fill, Axis, LineItem, Label, PointPairList, SymbolType, GraphPane and MasterPane objects, all written through the alias. The alias adds a layer of naming without giving any isolation, because internal members such as WrappedFill, WrappedCurve and WrappedGraphPane already expose the engine types directly.

I'll drop the alias and spell each type as ZedGraph.X. I'm choosing the fully qualified form over a plain using ZedGraph because these files also define wrapper types like GFill and GCurveInfo. Keeping the engine prefix visible makes it clear which side of the wrapper a type is on, and it avoids possible name collisions with System.Drawing or System.Windows.Forms. I'll also rename m_GraphEditor to m_ZedGraphControl, which matches the field that already carries that name inside GGraphCanvas.

The alias does not have to disappear from every file that declares it at the same time. If one file is missed, it still resolves GGraphCore through its own using line and the build succeeds. That also limits the compiler as a check: a clean build shows every reference was updated only in files whose alias line was dropped. Nothing about behaviour should change. The order stays the same (canvas built, then panes cleared, then the menu hook), and so do the casts between GSymbolShape and SymbolType. A quick smoke test should still pin that down: open the editor, check that the pane list starts empty, and open the context menu to confirm the Opening handler still fires.